The pushover forms of PushsetUI (009), frmPOvr and frmPOvr18, ask for push set tables that the report table enum does not define: model points, push set, vulnerability, results, display settings, MPF image or CAD, and curve image. Add them so those requests can be identified, without changing any existing stored or cast values.

ReportTableEnum uses explicit values running without gaps from 0 to 130, ending at ReactionCalculations = 130. The summary says a stored or cast number keeps its meaning only while existing values stay unchanged, so new members go after 130. frmPOvr wants model points, push set and vulnerability tables. frmPOvr18 wants results, display settings, an MPF image or CAD, and a curve image. None of these has a member. I add seven members numbered 131 through 137, in that order, rather than grouping them near related members earlier in the enum. Slotting them in would renumber everything after them and break any persisted or cast values. I also change the summary to say 137 so it stays true.

No chapter of this library writes these tables yet, and I note that on the first new member so nobody expects output. I still need to check any switch statements or lookups over ReportTableEnum, probably in the report generator, for default-case handling. A test should confirm that existing values stay fixed, for example CapcityDominium = 129 and ReactionCalculations = 130, that the new members map to 131 through 137, and that no value is duplicated or skipped.